The account tests carry job-number prefixes such as J34 and J45 in their method names and in the header comment of the test class. Those numbers point into a planning list that is not part of the test suite, so they mean nothing to a reader and clutter the test runner's output. The tests should be named only for the behaviour they check: WeChat login, guest play, save loading, sharing, agreement texts, logout and ads. Test bodies and assertions should stay exactly as they are. Only the names and the comment should read cleanly.

The AccountJobs class opens with a comment listing "J34-J41, J44, J45" before its summary of what it covers. Each [Fact] method repeats one of those codes as a prefix, for example J34_WeChatLoginNeedsTheAgreementAndLoadsTheServerSave and J45_TheBannerLiftsTheBottomArea. The rest of each name already says what the test checks. The prefix only ties the test to a numbering scheme that lives outside the code, and the gaps (no J42 or J43 here) hint at a list a reader cannot see. That is what makes the names noisy.

I will drop the "Jnn_" prefix from every method and keep the descriptive part unchanged. In the header comment I will drop the code list and keep "Signing in and out, guest play, load and save, share, agreement texts, ads (start program)." I am not switching to something like a Trait or DisplayName carrying the old numbers. That would keep the external reference alive in another form, and the aim is names that stand on their own. Test bodies, helpers such as Coins and InWeChat, and the Top and NoConsent constants stay as they are. This is naming only.

There is one edge case to check. Once the prefix is gone, every name must still be unique within the class, and it must not collide with anything a partial class or shared base might declare. The remaining names are all distinct. A bigger risk is anything that selects tests by name, such as a filter in a build script, a CI configuration or documentation that mentions "J34" and similar codes. Those would silently stop matching, so they need a search. Other test classes probably use the same prefix convention and likely get the same cleanup, which keeps the suite consistent.

No new behaviour needs a test here, because the assertions do not change. What matters is that the suite still compiles and discovers the same number of facts in AccountJobs as before, with each one passing or failing exactly as it did. A quick run of the class, comparing the count of discovered tests before and after, covers it.